When the container mesh is scaled unevenly, the maximum fill height of the liquid in the lab container is off. Height is a vertical quantity, but it currently follows the horizontal scale. It should track the vertical scale so that the fill limit stays correct whatever the mesh proportions are.

In the labRongQi setup, every other vertical value is scaled by initMeshScaleY: yBottomQD, the Y component of talmeRelPoint, and the Y bounds of daoGuanAxisMin and daoGuanAxisMax. The horizontal step offsets such as QDSolidStep use initMeshScaleX. maxHeightQD is the odd one out. It is 0.25 times initMeshScaleX, even though it is a height measured up from the same base as yBottomQD. With uniform scaling nobody notices. Once X and Y differ, the top limit drifts away from the real container height, and liquid overshoots or stops short.

The fix is to scale maxHeightQD by initMeshScaleY, the same as its neighbours. SQXb2 stays unscaled, and I'm leaving it alone because I can't tell what it measures. Other container setups in this file probably follow the same pattern and are worth a look for the same slip. A test should use non-uniform scales, for example Y twice X, and check that maxHeightQD equals 0.25 times the Y scale.